The configuration client's device tree has no working device state pinger. Anything that resolves it, including the live-only test setup, has to supply its own do-nothing stub through an extra wiring file. As a result, devices in the tree never get a real connection or authentication state. The device tree should ping each device through the existing RCP ping provider and show the state and authentication it reports.

Today `IDeviceStatePinger` has only `PingDevice(DeviceData)`, and nothing real implements it for the device tree. The live-only test works around this. It writes a Pinger.xml that maps "DeviceTreeDeviceStatePinger" to a `NoPinger` stub and pushes that file next to Bootstrap.xml. That stub and the extra file should go. I will write a pinger that takes an `ISDKDeviceAsyncPingProvider`, because the RCP ping provider already does the asynchronous probing. The pinger will cast the device to `ISDKDevice`, call `PingDevice` with the out state and authentication, and copy the state onto the device. It sets `CanAuthenticate` only when the device is an `IProtectedDevice`, since not every device carries authentication. I still need to check that the ConfigClient wiring registers the real pinger under the same name, so the test can drop its override. In the same area, the device tree page also takes a service state pinger, so a minimal one is needed there. `DeviceTree.Root` should start as a "Devices" structure node rather than null, so extensions can add nodes before the page exists.

The test should pin down the useful distinction: a device that is reachable but has a wrong password ends up Connected and Unauthorized. The provider pings asynchronously, so an early call may not reflect a finished round yet. The test therefore polls `PingDevice` every 50 ms until the device is Connected or 5 seconds pass, then stops the provider and asserts both values.